The grid offers no way for users to pick which columns are visible at run time. Hiding or showing a column, or a whole band, has to be done in code, so end users cannot tailor the view themselves. We want the grid to be able to open a small tool window beside it that lists a band's columns with check boxes. Checking or clearing a box should show or hide that column straight away. The window should stay open while the user works with the grid, and the application should be able to cancel the window before it appears.

Right now the grid's member state holds only the temporary active row. Nothing in it refers to a column chooser or to any window that hosts one. The new UltraGridColumnChooser control can list a band's columns for a source grid and toggle them. It needs a host window and an owner, and the grid has to provide both. So I am adding a column chooser region to the grid. It keeps a Form and the chooser control as fields. ShowColumnChooser(band, fireEvent) creates them when needed and shows them.

I am keeping one form per grid and reusing it, instead of building a new dialog on every call. If the user moves or resizes the window, it stays where they put it, and repeated requests do not stack several windows. A modal dialog would not fit the job: the user wants to see the grid change while toggling columns. So the form is a SizableToolWindow, kept out of the taskbar, and shown modeless with the grid's FindForm() as owner. A modeless form is probably disposed when the user closes it. For that reason the reuse test checks IsDisposed as well as null, and rebuilds both the form and the chooser when either is true. Its location is set only when it is created: 20 pixels right and down from the grid's client area in screen coordinates, at a size of 200 by 300. On every call, even when the form is reused, I set SourceGrid and CurrentBand so the chooser follows the band that was asked for. I show the form only if it is not already visible, and then always activate it.

When fireEvent is true, I raise BeforeColumnChooserDisplayed through FireCommonEvent and return early if the handler sets Cancel. Calls with fireEvent false skip the event, so the grid can call this internally without raising it.

The chooser also needs a way back into the grid. ShownColumnChooser returns the chooser only while its form exists, is not disposed and is visible. RefreshColumnChoosers uses it to call VerifyInitialized, so the list is rebuilt when bands or columns change. Two ColumnChooser_SetHidden overloads, one for a column and one for a band, do nothing when given null or when Hidden already has the requested value. Otherwise they set Hidden and refresh the list so the check boxes stay correct. ColumnBandHolder.Visible currently sets Hidden directly, so it probably does not go through these methods. Whether it should still needs a look. The places where bands or columns get rebuilt, and the header UI that should open the chooser, also still need to be wired to these methods.

Tests should cover the following. A cancelled BeforeColumnChooserDisplayed leaves no window. A second call reuses the same form and switches its band. Closing the window and calling again creates a fresh form. ShownColumnChooser is null before the first show and after the window closes. SetHidden with an unchanged value does nothing, while a real change flips Hidden and updates the shown list.